The security-check and link-membership screen no longer matches the service layer and enums it depends on. The service interface, the membership-linking result names and the barcode entry-mode values have changed, so this form probably fails to build and can no longer relink a membership. It needs to call the current relink operation and handle the current result names. A caller-supplied barcode should be tracked as a camera capture. Success must still lead to the success flow, and membership-not-found must still show the access-failed popup.

Right now the form sets _barcodeEntryModeForTracking to BarcodeEntryMode.Scanned when a non-blank barcode comes in, and Manual otherwise. On submit it calls ReLinkMembership on the service through ProcessRequest<MembershipLinkingResult>. On the main thread it switches on MembershipLinkingResult.Successful and FailedMembershipNotFound. GoToMembershipSuccess also tracks Successful before RefreshUserDetails. The service interface now declares ReLinkMembershipAsync(barcode, postalCode, birthYear), returning a GALDALINServicesResponse<MembershipLinkingResult>. The linking-error popup view model already uses the new names: UnknownFailure, MembershipAlreadyLinked and MembershipInactive. So the old member and method names here probably no longer exist.

This is a rename, not a change in behaviour. I will map each name one to one: Successful becomes Success, FailedMembershipNotFound becomes MembershipNotFound, and the call moves to ReLinkMembershipAsync with the same three arguments. For the entry mode I will use Camera for a caller-supplied barcode, since that is probably the mode the tracking now expects. The comment above that assignment still says "Scanned", so I may reword it. I will leave the branching alone. Only not-found goes to ShowLinkMembershipError, and every other non-success result falls to the default error. GoToMembershipSuccess keeps tracking before the refresh. I am not adding aliases for the old names, because the other screens are being moved to the new names too.

Some things still need a look. Any other callers of the old relink method or the old enum names need checking, and so does whether BarcodeEntryMode still has a Scanned member. A test should pin down four things. A Success response reaches GoToMembershipSuccess and tracks Success. MembershipNotFound opens the linking-error popup. Other results take the default path. A non-blank barcode records Camera, and a blank one records Manual.